The country-picker code in ChoosingCountry is hard to read because its names say the opposite of what they mean or say nothing at all. The flag that records whether the player has picked a country is called as if it meant the index had *not* changed. The selected index field is misspelled. The reordering routine works with anonymous lists named `list` and `list2`. Please rename these so the names match what the values hold and someone reading the code is not misled. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now ChoosingCountry keeps a bool called indexWasntChanged. ShowPanel sets it to false. OnCountryWasSelected checks `!indexWasntChanged`, and on the first selection it sets the bool to true, moves labelRect right by 100 and makes turnImage fully opaque. So the flag is true exactly when the player has chosen a country, and the name states the reverse. Anyone reading `if (!indexWasntChanged)` has to undo a double negative to see that it means "if nothing has been chosen yet". The int currentlyChoosenCountry is misspelled, and it holds an index into countries that the save path reads to get country_code, not a country. Inside ReorderAndSaveCountries, `list` gathers the entries named in sortedCountriesNames and `list2` is the final ordered result. The generic names hide what the method is building.

I'm renaming the bool to wasCountryChosen and the int to chosenCountryIndex. Both names describe the value, not a side effect, and the existing reset-to-false and set-to-true points already match the new meaning, so no logic changes. I considered flipping the polarity to something like isFirstSelection. That would mean inverting the initial value and the condition at every use, which turns a rename into a logic edit with room for mistakes. A straight rename keeps the truth values the same everywhere.

In ReorderAndSaveCountries, `list` becomes popularCountries. It is built from sortedCountriesNames via First and then sorted by country_name. `list2` becomes orderedCountries, because it starts with the popular entries, then takes the rest sorted by name, goes through RemoveIncorrectCountryNames, and gets "Other" moved to index sortedCountriesNames.Count. It is then assigned back to this.countries. I'm keeping the loop variable num and the locals array and array2 as they are. They are short-lived, and renaming them adds noise without much clarity.

All of these are private members or locals, so the rename stays inside this class. I'll still search the project for the old names in case something reads them through reflection, serialization or string references. Private non-serialized fields in a MonoBehaviour are probably not saved in scenes or prefabs, but that is worth confirming. None of the ordering edge cases change: First still throws if a name in sortedCountriesNames is missing, "Other" is only moved when present, and the "Republic of " stripping loop is untouched.

Because behaviour should be identical, a test would pin down the observable results. After ShowPanel, the first selection shifts the label and makes the turn image opaque, and a second selection does not shift it again. The index of the last selection decides which country_code is sent to SavePlayersCountryCode. For ReorderAndSaveCountries, a fixed input should produce the popular countries first in name order, then "Other" at position sortedCountriesNames.Count if present, then the rest alphabetically, with "Republic of " removed.